When a layout is vertical, the server hands back its values in row-major order, the same as for a horizontal layout. The readers of vertical layouts expect the first index to be the column and the second to be the row, so they get the data the wrong way round. The values should come transposed for vertical layouts. Row and column attributes should keep their current meaning, and the class remarks should describe the new behaviour.

Right now the method that builds the LayoutResponse always puts the values array into Values as built, with the first index the row and the second the column. It does this whatever layout.Align says. The remarks describe that single shape. The readers of a vertical layout take the array the other way round, so their data comes out swapped. The simplest fix is at this one exit point: keep the values as built when Align is AlignDirection.Horizontal, and transpose them otherwise. I considered building the array in the other order from the start, but the row/column assembly feeds SpreadRowAttributes and SpreadColAttributes as well, and those have to stay as they are. Transposing at the end leaves all of that alone.

A small private helper can allocate a new object[,] with the two dimensions swapped and copy each cell across. That copes with non-square and empty arrays. The remarks need a sentence saying that vertical values are transposed and the attributes are not. A test should use a non-square vertical layout and check that the dimensions are swapped and that values[i,j] turns up at [j,i]. It should also check that horizontal output stays as it is now and that the attributes match in both cases.